In the ItemData class, the backing field for the string return value is named with an "n" prefix, which by the naming convention used here suggests a number. Other maintainers may misread its type. The field should carry a string-style name, and the public Value property should behave exactly as it does now.

ItemData holds two private strings. The display text is named m_strDisplay, following the prefix convention, but the return value is named m_nValue even though it is declared as string. The constructor assigns to it and the Value property gets and sets it. The "n" prefix wrongly hints at an integer, so I want the name to match its type: m_strValue, parallel to m_strDisplay.

The field is private, so the rename stays inside this class. I update the declaration, the constructor assignment, and both accessors of Value. Nothing changes in behaviour: the public surface (the constructor taking value and disp, and the Display and Value properties) keeps the same names and types. Callers elsewhere should need no edits, though I'll grep to confirm nothing reaches the field by reflection. A test would only pin down that a constructed ItemData returns the given value through Value, and that setting Value then reading it back round-trips.